The menu cars built for the main-menu tests are too bare to check quality switching. Each car body has only a MeshRenderer with no material and nothing that reacts to quality changes. A test therefore cannot see the body material swap between the high and low quality version when the quality mode changes in the menu. The built menu cars should carry a high and a low material per car, with the game's own quality handling on the body, so that this behaviour can be exercised and asserted.

Today `Cars` makes one object per car id and tags the body "car_body" with `CarStyleManager_new`. The body gets a bare `MeshRenderer` with no material and no quality component. In the game, `QualityManagerCarPatch` is what swaps a car's renderers between the hi and low materials. It now subscribes to `QualityManager.CarMaterialHi`/`CarMaterialLow` in OnEnable and reapplies when the active scene is "anamenu". Without that component on the body, a quality change in the built menu touches nothing, and a test has no material to inspect.

I'd rather attach the real `QualityManagerCarPatch` than fake the swap in the builder, so the tests exercise the game's own logic. I give the renderer a Standard material named "hi_body_<id>" and register it in `renderers`. I use it as `hi` and build a Mobile/Diffuse "low_body_<id>" as `low`; the prefixes make the active material easy to check by name. I add the renderer before the patch, but with the body active, OnEnable can call `apply` at once, and the lists and materials are only filled after that. Probably `apply` tolerates the empty lists at that first moment; that still needs a look. Inactive cars only subscribe once enabled, so a test should check that the selected car flips between hi_ and low_ when the quality mode changes, and that a newly selected car picks up the current mode.